The matrix and glyph-box types used across the layout and font code have unclear names and accessors such as `Matrix.nfl`, `nfi`, `nfj`, `ney`, `uxs()` and `uxm()`. That makes transform and bounds code hard to read and review. The types and members need descriptive names, with behaviour unchanged.

This class is one consumer among many. `GetCanvasTransform` returns the canvas tolerance as a `Matrix`. `ComputeBounds` builds a `GlyphInfo` from m, n, the tolerance with `GetValueOrDefault()`, and `h.uxs()`, which is probably the height. The underlying types are being renamed project-wide to `PdfMatrix` and `PdfRectangle`, and their accessors gain real names: `Height`, `Width`, `TopLeft`, `Transform`, and `A` through `F`. So this file has to follow the rename, or it stops compiling against `SolverOptions.GetTolerance`. I am renaming rather than adding thin wrappers or aliases, because aliases would leave two vocabularies in the code.

Here that means changing the two signatures and the constructor call, and swapping `uxs()` for the `Height` property. The existing order of reads must stay as it is, including reading both scales before the map check and zeroing a missing tolerance. The other call sites, such as `QuadTransform`, `FontMeasurer` and `GlyphLayout`, change along with this one. Tests should show that `ComputeBounds` gives the same values as before, including 0 for a null tolerance.